An add-on installer that lacks a valid digital signature is only rejected when we try to launch it, after the download dialog has already reported success. It should instead be treated exactly like a failed download, ending the dialog the same way, so users never see an unusable installer presented as downloaded.

Right now the download thread writes the file, closes output and input, and hides pbClose through syncContext, all without looking at the signature. The pubMethod.CheckSignature call happens only in the launch paths: the one that starts dosCommand through the shell and the one that opens filepath with its directory as the working directory. The download therefore counts as finished even when the installer is bad. I'll call CheckSignature(upPath) in the download thread right after both streams close, so the file handle is released. If the check probably throws, the download's existing failure handling deals with it like any other error. I'll drop the two launch-time checks so the file is not checked twice. Any other callers of those launch methods that relied on that check still need a look.

The A13 test should confirm that an unsigned download ends ShowDialog with DialogResult.Cancel. In that test every download lacks a signature. The test should also confirm that FormClosing fires on the dialog's own thread, not the download thread.